The database detail view's master key and column key entries are built in code, but their bindings and resource lookups no longer line up with the view models and theme. The key path, status line and muted "Master key"/"Column key" labels come up blank or unstyled. The view also hand-writes its own constructor and XAML loading, which clashes with how the other views now get initialised. I want the key entries to show their location, status and muted label colour again, and the view to initialise the same way as its siblings. Without this the detail screen is hard to read.

Right now DatabaseDetailView defines its own constructor that calls a private InitializeComponent, and that method just calls AvaloniaXamlLoader.Load(this). The class is partial, and the sibling views (DryRunView, ColumnInspectorView) are moving to the generated InitializeComponent. A hand-written InitializeComponent in this file will probably collide with the generated one. So I'll delete the constructor and the private loader here rather than keep a second path. I still need to check that the constructor lives in another part of the partial class and calls the generated InitializeComponent. If nothing calls it, the XAML never loads.

The code-built entries bind by string path, so renamed view-model properties fail quietly and leave empty text. The master key details line binds to "KeyPath" and the status line to "StatusText". The view-model names are now "Location" and "Status", so those bindings have to follow. The muted label brush is looked up as "GarsatoTextMutedBrush" for both the master key and column key titles. The theme key is "GarsatoMutedForegroundBrush", so I'll switch both lookups. I'll keep GetResourceObservable instead of a one-off lookup so the colour still follows theme changes. The "keyStatus" class and the "reachable" toggle on IsReachable are untouched, and the styles targeting "keyStatus.reachable" should keep working.

The other part of this partial view renames its table-row bindings too (HasAlwaysEncrypted, Rows, Suggested, CanEdit), so I need to confirm the key entry models expose Location and Status exactly. A test should build a master key entry against a sample data context and assert the details and status text. It should also resolve the muted brush from the theme, and check that the view constructs with its named controls loaded.